Enemies in a mission now leave their room and fight the cops during their turns, so a mission can be lost before the turn limit runs out. The end-to-end battle test must still pass and accept either way of losing.

The end-to-end test ends the players' turn repeatedly, for turns 2 through 4 or until `battle.GameEnded`. Its comment says the enemies keep to their room. It then asserts `MissionFailed` and that `PhaseController.TurnsLeft` equals 0, which only holds if the turn limit decides the mission. With enemies acting on their turns, they can take down the cops while turns still remain. The loop already stops early on `GameEnded`, but the `TurnsLeft` assertion would then fail even though the defeat is correct.

I could force one outcome, for example by keeping the enemies idle in the test. That would stop the test from exercising enemy turns, so I prefer to accept both defeat causes. `MissionFailed` stays a hard requirement. The second check becomes: either `TurnsLeft` is 0, or every cop in `Battleground.Cops` is dead or has a torso injury. That last condition is probably what the game counts as the squad being downed; I still need to confirm it against the defeat logic. I will pass `State(battle)` as the message so any failure shows the state. `All` needs `System.Linq` in the file, which I still need to check. I will also update the comment: the cops stay put, and either the enemies or the turn limit decides the mission.